Several settings changes do not stick. Choosing imperial units or changing the reset time is not saved, so the choice is lost after a restart. Renaming the bike can leave a stale device record behind, and the app can go on pointing at the old one. Every setting change should be saved, and a rename should leave one record that the app reopens next time.

Right now the `Units` setter only writes `BikeSettings.Units` and raises property changes. The `ResetTime` setter does the same for `ResetTime`. Neither calls `SaveSettings`, so the stored device record stays stale. The `Name` setter does save, but `ID` probably derives from the name. If so, saving after a rename adds a new record next to the old one, and `devicettings.LastID` still names the old record. Tests that read the record through `GetListOfDevices().Single()` would then break, and the app would reopen the wrong bike.

I'll call `SaveSettings` in both setters. For units it goes inside the existing `!=` guard, so there is no save when nothing changed. For the name, I delete the current record via `DelRecord` before renaming, save, then set `LastID` to the new `ID`.

Tests should check three things:
- selecting imperial shows up as `Units` on the stored record;
- the reset time is saved;
- after a rename there is exactly one record, and `LastID` matches it.